In level selection, tapping the YouTube subscribe or five-star rate button destroys its panel and button. Later in the same scene, selecting a train tries to show or hide those same objects, and that fails on the destroyed references. Both prompts should simply go away and leave the scene working.

Right now OnYoutubeChannelsubscribe calls Object.Destroy on YoutubePanel and YoutubeButton, and OnFiveStarRate destroys RateButton and RatePanel. Both then save the PlayerPrefs flag, open the URL and turn SelectButton on. The existing comment already says the trouble: any later SetActive on these fields in this scene hits a destroyed object. Once the object is destroyed, that call hits a dead reference. The obvious fix would be null or destroyed checks in OnTrainSelect. The better fix is to deactivate the objects with SetActive(false). The references stay valid, and OnTrainSelect works as it did. I'm assuming it reads the Youtube and Rate prefs before it turns the prompts back on, but I still need to check that.

The prefs, URLs and SelectButton handling all stay the same. I'll rewrite the comment so it says why the objects are hidden instead of destroyed. For a test: tap subscribe or rate, then select a train in the same scene. That should raise no missing-reference error, and the prompts should not reappear once their pref is set.